The Series1 serial port code refers to a trace event and a communication result that the shared logger and device interface do not define, so the Series1 reader plug-in does not build. It should compile against those libraries with unchanged behaviour, so the reader can be built and covered by tests.

In `ReadDataIntoBuffer`, when `CheckForErrorPattern` finds an error string, the port logs with `TraceEventId.CommError` and a two-argument `SmpLogger.Trace`. In `CreateLastSendResponse`, a failed send becomes `CommunicationResult.EchoMissing`. The sibling reader code in this change already uses three-argument `Trace` calls with an empty detail string and results such as `Success` and `Timeout`. That suggests these names come from an older vocabulary that the shared enums no longer carry. I could add the missing members to those enums, but the readers are being aligned with the library, not the other way round. So I map to the existing members. `ComPortErrors` is the closest category for a received error pattern, the empty string fills the detail argument, and `NotOk` is the general failure result.

Callers lose the specific "echo missing" label. The response still sets `IsCommandEchoSuccessful` from `mLastCommandEchoed`, so a caller that needs to know about echo failure can check that flag. Any code that compares against `EchoMissing` still needs a look. A test should check that a good send on the simulated port returns `Success`, and, if a failure can be forced, that it returns `NotOk` with the echo flag set correctly.